When a new company is set up, it has no default masters for the three salesman types. The voucher salesman dialogs need a salesman of the right type for each slot, so they cannot be used on a fresh company until someone creates these records by hand. Each type should get a default salesman master at creation.

This block seeds a new company's default masters through KP_Master, one call per fixed code: tax category 403, discount structure 501, markup structure 526, then the VAT bill sundry at 1467 when GSTType is "VAT". No entries exist for master types 117, 118 and 119, the salesman types. As I understand it, the voucher salesman dialogs look up a slot's salesman by the fixed codes 1387 to 1389. So on a new company those lookups find nothing until a user adds the records by hand. That lookup code still needs a check to confirm which code goes with which type.

The fix is to seed one master per type: code 1387 + i with type 117 + i and the name "Salesman 1" to "Salesman 3". The three entries differ only by offset, so a short loop is clearer than three nearly identical calls. Writing the codes out separately would only help if they were not contiguous, and here they are. I'll put the loop before the GSTType branch so it runs for both tax regimes. A test should create a company and check that codes 1387, 1388 and 1389 exist with types 117, 118 and 119 and the expected names.